Learning a remote from the sensors settings screen goes to the wrong slot. Every learn request is offset past the remote group, so remotes and special sensors end up in the wrong group. Deleting an area also leaves the view model's current group and item stale. Learning a remote should add it to the remote list, with the channel list unchanged. Each sensor type should land in its own group.

The learn path always computes currentGroup and currentItem from defenceIndex + 8. The comment describes that offset as skipping past the remote group. That is correct for ordinary channels, but it sends remotes one group too far. Special channels need the offset that matches where they start, which the new comment puts at group 8 (index 64). I'll choose the offset from the DefenceAreaType already passed in: 0 for Remote, 64 for SpecialChannel, and 8 for everything else. This keeps the old behaviour for plain channels. The delete path sends defenceArea.Group and defenceArea.Item straight to SetDefenceAreaState but never updates currentGroup and currentItem. Any reply handling that reads those fields would then see values left over from the last learn. I'll set both fields from the area first and pass them on.

The test should add a remote and wait for "! Successfully added". It should then reopen the sensors view model and check that RemoteList grew by one while ChannelList.Count stayed the same.